The enum names the game uses read inconsistently. Surface types tie to old feature names like FERRIS_WHEEL and BATTLESHIP, and slot colors carry suffixes like GreenValue. The enums are being renamed to short, consistent names across the codebase. Every view that keys off them has to build and behave exactly as before under the new names.

This view keeps a static colorMap from SurfaceType to a fade color. In Occupy it tweens the SpriteRenderer to that color over FADE_DURATION. When the type is the slot surface, it raises sortingOrder to 100. The SurfaceType members are being renamed as part of the wider enum cleanup: SLOT becomes Unoccupied, FERRIS_WHEEL becomes Red, BATTLESHIP becomes Blue, EXPLOSION becomes Yellow, and NONE becomes None. The old identifiers will no longer compile here. The new names describe what the surface shows rather than a legacy feature, which makes the table read naturally.

I keep each color value tied to the same logical entry, so pink stays on what was FERRIS_WHEEL, and so on. The sortingOrder branch must follow SLOT to Unoccupied, or the ordering behaviour changes without any error. Other files switch to the renamed SlotColor, PlayerType, MatchType and SpecialAbilityType members in the same pass. Any serialized data or scene assets that store these enums by name or by value probably need a check. A test should check that each SurfaceType maps to its previous color and that Unoccupied still sets sortingOrder to 100.